Encrypting text or using a text key through PawCom2's Encryption gives wrong results. The string overloads of EncodeAndEncrypt and the column-width string encryption do not keep each character's code. Letters, spaces and punctuation all come out as the same byte, so decrypting never gives back the original text. Two different alphabetic keys such as "alpha key" and "bravo key" also produce identical ciphertext. The string entry points should behave like the byte-array ones: each character becomes its own code, decryption returns the original bytes, and different keys give different output.

Every place in Encryption that turns a string into bytes does it one character at a time with CByte(Val(value.Chars(index))). This covers the column-width routine that pads with zeros up to columnWidth, the EncodeAndEncrypt(String, level, Byte()) overload, and both overloads that take the key as a String. Val parses a character as a number, so a digit becomes 0–9 and anything else becomes 0. A value like "Card 4111-1111" therefore collapses to six zeros and eight small digits. A key like "alpha key" becomes all zeros, which is why different alphabetic keys derive the same key and give the same ciphertext.

What these callers need is the character's code point, so I'm replacing Val with AscW at each conversion and leaving the rest of each routine alone. The byte-array entry points already receive real bytes, so they are untouched. They give a reference point: encrypting a string should now match encrypting System.Text.Encoding.ASCII.GetBytes of the same text. One edge case still needs a look. AscW returns values above 255 for characters outside Latin-1, and CByte on those will overflow rather than wrap. The Rijndael string path is separate and takes such text.

Tests should cover each EncryptionLevel (Standard, Enhanced, AES). Each of the four EncodeAndEncrypt overloads (string or bytes for the value, string or bytes for the key) should decode from Base64 and decrypt back to the ASCII bytes of the text. EncryptStringAsByteArray with a 16-wide column should decrypt to the text followed by zero padding. Encoding the same text with "alpha key" and with "bravo key" should give different output, and decrypting with the wrong key should not return the plaintext. The Base64Codec used for UPSInfo.CCNumber is being corrected alongside this, so a card-number round trip belongs in the same test class.